The import-cargo management page's AJAX page methods can currently be called by any signed-in user, whatever their group, and they read and write shared data. They should answer only for user groups "1" and "26". Other callers should get an empty result or a failure message, never data or an update. Users also see wrong or mixed-up data when two people use the page at once, because requests share state. A few other methods fail in odd ways: a blank lookup crashes, and an email error is silently swallowed. These should behave correctly.

Today the page class holds `siud`, `pr`, `ds` and `userId` as plain static fields. Every request in the app domain shares them. Each web method fills `pr.pname`/`pr.pvalue`, calls `siud.ScripSIUD`, and writes the result into `ds`. So two users hitting `reInvoive` and `reDienXML` at the same moment can overwrite each other's parameters or read each other's DataSet. `userId` is just as exposed: one request can stamp another user's id on an update. The FTP helper and `reFileDinhKemDGR` also write to class-level `ftpRequest`, `ftpResponse`, `ftpStream` and `folder`, with the same problem.

I want to keep the call sites as they are, since there are dozens of them. So I'll turn those four statics into static properties backed by `HttpContext.Current.Items`. Each request then lazily gets its own `SIUD` and `Pr`, and its own `ds` and `userId`, and the method bodies stay the same. Making everything instance-based isn't possible, because page methods must be static. `[ThreadStatic]` would be wrong under ASP.NET, where a request can move between threads and threads are reused. `userId` falls back to "" so existing reads see the same default. The FTP objects and `folder` are only used inside one method, so they simply become locals.

For group restriction I'll add one private helper that reads `Session["WUGroup"]` and accepts only "1" or "26". Every exposed method calls it first. Read methods return the empty collection or object they already build. Update methods return the failure text already used there: an `OPS.ThongBao` with "Thất bại!" / "Dữ liệu chưa được cập nhật", or "lỗi" for string results. `HaiQuan_Report` just returns. In `listAllImport` the check goes inline, and a failed check yields an empty `DataSet`. Its existing `ds.Tables.Count != 0` guard then skips everything and the usual empty `GetAllImport` comes back. I'm using `as string` rather than `.ToString()`, so a missing session value gives false instead of a NullReferenceException. The catch is that a group stored as a non-string would be rejected, so I need to check how `WUGroup` is set at login. The methods that later call `Session["WUGroup"].ToString()` are only reached after the check has passed, so the key exists there.

Some smaller fixes go along with this. `reBatThuong` reads `Rows[0]` whenever any table exists. When the procedure returns a table with no rows, it needs to check the row count too. The empty `catch (Exception)` in the email path hides send failures and still returns "ok", so it should rethrow. In `SendEmailGTTvsGTV` the code formats `DateTime.Now` with the current culture and then parses it as en-US. That breaks whenever the server culture differs, so the parse should use the same culture as the format.

Edge cases. A user whose session has expired now gets empty results rather than an exception. `loadKiemTon` still indexes `Rows[0]` without a row check once the group check passes. That is unchanged, and I won't touch it here. The per-request `Items` storage lasts for one request only. That matches how `ds` is used: it is reassigned at the start of each method and never carried between calls.

Tests should cover these points. A session with group "1" or "26" gets real data, and any other group, or no group, gets the empty or failure result from every method, including the update methods. Two concurrent requests each get their own `ds` and `userId`. `reBatThuong` with an empty result set returns a blank `BatThuong` and does not throw. The email date no longer depends on the server culture.